Next/previous navigation in this transaction does not work. When a user asks for the next or previous record, no other row is ever reached: a row only counts as found when its whole key equals the current key, so the current record cannot be left behind. The buttons should move to the adjacent record of the same company and load it. They should still report nothing found at the end of the data or when the adjacent row belongs to another company.

There are two similar blocks, one reading cursor 8 (T00D110) and one reading cursor 9 (T00D111). They are probably the "next" and "previous" cursors. After the readNext loop, RcdFound213 is set to 1 only if the cursor is not exhausted (status other than 101) and the row matches the current company, branch, CROrcDtaHo, item and product code. A row whose full key equals the current one is the current record, not its neighbour. Also, the A26/A3566/A3827/A3828 fields are never updated, so even a "found" result would reload the same record. That is why navigation never moves. The existing comment claims the check mirrors the loop condition. I still need to look at the loop itself to confirm what it skips, but the check after it is wrong either way.

I want the company code to remain the only boundary. Then the check needs only the not-exhausted status and equality on A25CMEmpCod. Once a row passes that check, I copy its branch, CROrcDtaHo, item and product code into the current key fields, so that the later getByPrimaryKey call loads that row. I considered a narrower fix that only adjusts the comparisons, but it would leave the key unchanged, so the same record would still load. The company code needs no copy because it already matches. I will replace the misleading comment with one that states this intent.

Edge cases: at the end of the cursor, status 101 leaves RcdFound213 unset. A neighbouring row from another company must also give "not found". A test should pin three things. Next and previous each reach a different record within the same company and load its full key. The last and first records return nothing. Navigation never crosses into another company's rows.